The service classes in BrineTor.BL.Services hold small readability problems: getters store a Dal call's value in a throwaway local only to return it, and some variables have vague names such as result1 and liste. Clean these up so the code reads clearly, with no change in behaviour.

In this file, GetCount assigns Dal.GetInstance.GetLaunch() to a local named result and then returns it. The upgrade path keeps the MessageBox reply in result1 and checks it for MessageBoxResult.No before returning null. Neither name says anything, and the temporary in GetCount adds nothing. I return the Dal call directly and rename result1 to answer, since it is the user's reply to the backup-failure confirmation. Renaming makes the No/Yes comment line up with the check. Renaming with the tooling is enough; restructuring the dialog flow is out of scope.

The same cleanup goes into the sibling services. The resolution getters and the wallpaper and folder getters return their Dal calls directly. GetRandomWallpaper's liste becomes folders. An unused BrineTor.Data using is probably dropped, but that needs a build to confirm. Behaviour must stay the same, so existing tests should still pass. A test worth having checks that answering No still returns null when BackupDb fails.